Several local names and parameters in the operation-point code are vague or misleading. Examples are `op2` for the point being replaced, `opi` for a copy, and a `pri` parameter that is really a process id. These names make the replace-and-append behaviour harder to follow. They should describe what they hold, and behaviour must stay exactly the same.

In `addOperationPoint(COperationPoint op)`, the code looks up `this[op.processId]` into `op2`. If that point exists, it is removed from `m_operationPoints`, and the new point is appended at the end. That changes the order `operationPointAt` sees. The name `op2` hides the fact that this is the existing point being replaced, so I'll call it `existing`. The float overload's `pri` parameter is a process id, so I'll name it `prId`. In the copy loop, `opi` is a deep copy made with `copyFrom`, so I'll call it `copy`. The same kind of renaming is going on in other files, such as `stillFineControls` becoming `dependentControls` and `isDigit` becoming `isNumber`, so this file follows that sweep.

I'm deliberately not touching the logic. The remove-then-append reorder and the null check stay as they are. A parameter rename could break callers that pass it by name, so I should search for `pri:` before renaming. A test only needs to pin the existing behaviour: adding a point for a process that already exists replaces it and moves it to the end, and copying from another info replaces points per process.